The IFC import code is inconsistent about how it reports parse failures. Some entity readers pass `Messages.Type.ERROR` to `Messages.Handle` and others pass `Messages.Type.Error`, sometimes within the same class (IfcRelSchedulesCostItems is one). The error-reporting calls should all use the one `Error` spelling across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers, so the codebase stays uniform and the import readers compile against a single message type.

In this IfcAdvancedBrepWithVoids reader, the parsing of Outer and Voids falls back when `ImportIO.TryFromIfcString` fails. It sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then substitutes `IfcId.Null` or `ImportIO.EmptyIfcIdCollection` in an unset `Entry`. Readers such as IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure already use `Messages.Type.Error` in most of their attributes, so `Error` is the spelling to standardise on. I am changing only the enum member name. The message text, the fallback values, the `success` flag and the return tuple stay exactly as they are. Renaming the other way would touch fewer call sites, and adding an alias would keep two names alive.

The same edit is needed in many entity readers. IfcCompositeCurve uses the fully qualified `Obtevia.Messages` form, and IfcDerivedUnit, IfcFacetedBrepWithVoids and IfcPersonAndOrganization need it too. I still need to check whether `ERROR` is declared separately in the enum or is simply being retired. If it is retired, its declaration and any remaining references elsewhere must go as well. A build catches any leftover use. A test should feed a malformed Voids attribute and confirm that one error-level message is emitted with the unchanged text, and that Voids comes back as the empty collection.